The Massive data writer names its bar record types with provider-specific labels (legacy, Massive, Massive-wide). The rest of the archive code names the same types by what a record holds, and elsewhere uses yet other labels for them. The writer should accept and write exactly the same three formats as before, under the shared names, so readers and writers agree on which format a file is in.

Today, when appending to an existing archive, the writer reads the header and accepts only records of BarType Legacy, Massive or MassiveWide. Any other type throws the format exception. When writing, it sets BarKind to MassiveWide if the writer has trade counts and to Massive if not. Another part of the same partial class names these formats differently: ProviderBar for the wide one and OhlcvMinute for the counted one. So the same on-disk format goes by two names across the class, which invites mistakes. I want one vocabulary that describes the content: Trade, TradeBarWithCount and TradeBarWithExactMetadata.

The mapping has to stay one-to-one, or existing files get misread. Legacy becomes Trade, Massive becomes TradeBarWithCount, and MassiveWide becomes TradeBarWithExactMetadata, in both the supported-type check and the BarKind choice. The stale-cache check elsewhere in the class must use the same two names for the counted and wide formats. The enum definition and any other users probably need a look too.

Tests should write with and without trade counts, then confirm the header record type reads back as the count type or the exact-metadata type. They should also confirm that each of the three supported types can be appended to and that any other type still throws.